The Checkr candidate-creation code names its request object `request1`. The name gives no hint of what the object holds, and it sits alongside other placeholder names in the caregiver and client repositories. I want descriptive local names so the code is easier to read, with no change in behaviour.

When `caregiverdetails.CheckerCandidateId` is empty, this block builds a `CreateCandidateRequest` from the caregiver's first, last and middle name fields. It then passes that object to `_checkrHelper.CreateCandidateAsync` and checks the response for null. The local is called `request1`. The suffix suggests there is more than one request here, and the name doesn't say the object is the candidate request sent to Checkr. I'm renaming it `candidateRequest` to match `candidateResponse` just below it. That pairs the two and is the most direct name the code itself points to.

This is part of a wider cleanup of the same kind: `Mnotes`, `response1`, `chk`, `varificationCode` and `Clientname` in other repositories are getting clearer names too. In this method the rename only touches the declaration and its one use in the `CreateCandidateAsync` call. The local is scoped to the `if` block, so nothing outside it can depend on the name. The initializer values and the null-response handling stay as they are. No new test is needed beyond confirming that the build passes and any existing candidate-creation tests still pass.